Saving a batch from the cache goes wrong when the queue holds an edit that was refused locally and so was never sent. After such a save, newly created rows can get the wrong server id. Any queued reference update that points at the same table is overwritten with a created row's new id, even when it points at an existing row. A server error is reported against the wrong row and always on the "username" column. Ids, references and error reports should line up with the actions the server actually received, so that one refused edit does not corrupt the rest of the batch.

The save code matches server results to queued actions by position. UpdatePrimaryIdsAfterSave walks `_changes` and `results` with one index `i`. For each Create it re-keys the row in its table under `results[i].NewRowId`. UpdateReferencesAfterSave loops over `results` with `i` and uses `results[i]` together with `_changes[j]` for j after i. The WrongActionId handler indexes `_changes[wrongAction]` directly. Its own comment already admits this is only right when no error-flagged actions were filtered out of the sent batch. Actions with `ContainsError` stay in `_changes` but are not sent. So as soon as one sits ahead of others, every later position is off by one or more, and a create can pick up another action's id.

The fix is to keep two cursors: `i` over `_changes` and `k` over results. Any action with `ContainsError` is skipped without advancing `k`, and `k` advances only for sent actions. I keep the existing bound style, stopping at the shorter of the two lists, so a count mismatch, which is already logged as a warning, still cannot index past either array. For the wrong-action report I pick the element at WrongActionId from `_changes` filtered to non-error actions. A parallel index array would mirror the loops more closely, but this is the only single lookup, so a LINQ filter is simpler. I also report the action's own Column instead of a fixed "username". Creates and deletes have no column, so "username" stays as the fallback there. If the server ever sends a WrongActionId beyond the count of sent actions, ElementAt throws. The old indexing could also throw, and I am not adding new handling for that.

The reference update has a second bug. Any later Update whose column references the created row's table has its value set to the new id, whatever it held. An update that points a link at an existing row of that table gets clobbered. It should be rewritten only when its current value equals the created row's local id. That comparison needs `_changes[i].Row.id` to still be the local id. UpdatePrimaryIdsAfterSave overwrites that id, so references must be fixed first and primary ids second. The existing comment before `_changes.Clear()` still holds, since both steps read `_changes`. I compare with `object.Equals` because the value comes back boxed through reflection. The set stays the same reflective SetValue.

In the reference loop, the inner scan over `j` goes across all later `_changes`, including error-flagged ones. That is probably fine: their values only change if they hold the local id of a row the server actually created. The outer loop now also bounds `i` by `_changes.Count`, which it did not before.

Whether a result's ActionType and TableId always agree with the sent action still needs a look on the server side. I keep reading them from `results[k]` as the current code does from `results[i]`.

A test should queue an edit that the cache refuses, here a name containing quotes, ahead of a new plan. In the same batch it should point an existing link's `plan_id` at a different, already saved plan. After the save, the created plan's id must equal the id the server reports for that name when read back. The link must still reference the second plan rather than the new one. Together those pin down both the skipped-action alignment and the local-id check.